In the guild wars map, each castle's marker has a child-widget sort object that gets no sorting at all. The enemy team panel's sort object is filled but stays inactive. Both need to actually run at runtime so their child widgets draw in the right order.

Today the castle marker copied for each castle only gets a GuildWarsCastle component and a BoxCollider. Nothing is added to its _objectSort, so its children are never sorted. On the enemy team, a ChildWidgetSort is added and filled on _objectSort, but the object is probably left inactive, so the component never runs. The same trap shows up in the guild prefab setup: the log item's sort object is filled without being switched on, and the guild row's _objectNameSort needs a sort component that is turned on. So I add the component to the castle marker's sort object and set the object active. I also activate the enemy team's sort object. I use the existing Activate helper around Fill rather than calling gameObject.SetActive by hand, which keeps this file consistent with itself.

Edge case: the castle marker is the template copied for every castle. Activating its sort object should therefore carry over to each copy, but that is worth confirming against how the copies are made. A test should check two things on the built map. The castle template's _objectSort should carry a filled ChildWidgetSort and be active. The enemy team's sort object should also be active.